The web drawing view paints the diagram with its own private copy of the drawing code and its own way of collecting shapes from the document's layers, while the WinForm view paints through a separate helper. The two views are meant to draw a diagram the same way: lines and connectors first, then 2D shapes filled (white by default), outlined (black by default) and labelled. With two copies they can drift apart, so the web image may stop matching what the desktop view shows. Both views should share one painting and shape-gathering routine so their output stays identical.

Today the web view's `GetShapes` walks `m_Document`'s children and adds each `NLayer`'s children to an `ArrayList`. The private `Paint` then makes two passes. The first draws every `NLineShape`'s points with a pen built from the style's stroke, or a default `NStrokeStyle` when there is none. The second handles every shape that is not `Is1D`: it fills the bounds with the style's fill (or white), draws the outline rectangle, and centres the default label with the text style (or a default `NTextStyle`). The WinForm `NShapePainter` carries a summary describing exactly this behaviour, and the WinForm view has its own near-identical `GetShapes`. The duplication exists because the painter is `internal` in `Nevron.Diagram.WinForm`, which the web view cannot reach.

Rather than referencing the WinForm namespace from the web side or copying again, I am moving `NShapePainter` into `Nevron.Diagram` and making it public, together with its `GetText` and `CreateThumbnail` helpers. Both views already sit in namespaces nested under `Nevron.Diagram`, so they should resolve the class without new usings, though I still need to check the other WinForm callers. The layer walk also moves onto the painter as a static that takes the document, so both views' `GetShapes` become one-line delegations. The web rendering then calls `NShapePainter.Paint(g, GetShapes())` inside the existing translate and scale transforms, and the local `Paint` and `CreatePen` go away.

One difference to keep in mind is that the WinForm walk guards against a null document and the web one did not. The shared version keeps that guard, so a web view with no document now gets an empty array instead of throwing. I also need to confirm that the WinForm painter body really matches the web `Paint`, especially the white fill default and the `stroke.Width.Value` pen width. If they differ, the web image changes slightly, which is the point but should be deliberate. Some usings in the web file, such as `System.Collections`, may become unused and need a look.

A test should build a document with two layers, a line and a labelled rectangle shape. It should check that `GetShapes` returns them bottom layer first and returns an empty array for a null document. It should also render through both views and compare the resulting pixels, so the shared path is pinned down.